Many UI tests open the sample comic the same way: each one builds a ComicInfo from a ReaderFolder over the sample directory with "info.xml", then hands it to Helpers.Open. That two-line setup repeats in test after test, sometimes with a dir variable kept only for it. It is noisy and easy to get subtly wrong when copied. I want a single shared way in the test helpers to open a sample folder's description in the form, the way File > Open Xml does. It should return the ComicInfo so tests can still inspect it.

Right now each form test in this file runs the same setup. It grabs a sample directory from Helpers.Sample(), wraps it in new ReaderFolder(dir, "info.xml"), builds a ComicInfo, and passes that to Helpers.Open. The same pattern appears in the openPage helper of another test class. Some tests keep a local dir only to feed that constructor. The zoom test never keeps the ComicInfo and inlines the construction into the Open call. The duplication isn't a bug, but every new test copies it, and the "info.xml" name sits scattered across files.

I'll add one static helper to Helpers, next to Open, that takes the form and a directory. It builds the ComicInfo from the ReaderFolder, calls Open (which probably waits for thumbnails, given the WaitThumbnails call just after it), and returns the ComicInfo. I'm taking the directory as a parameter rather than calling Sample() inside. The first test in this file still uses its own dir variable, possibly later on, so passing the path in keeps that case working.

In the tests that only needed dir for construction, I drop the variable and pass Helpers.Sample() directly. For the zoom test I just ignore the return value. openPage in the other test class gets the same one-line replacement. While editing the balloon test there, I'll also assert on the smooth and step trackbars: setting trackBarSmooth to 8 should give CurveSmooth of π/2, and trackBarStep at 12 should give CurveStep of 4. Behaviour shouldn't change, so the existing assertions on page order, thumbnails and XML output are the check that the refactor kept opening semantics intact.